The FFT window test only checks that every window keeps a sine's level on its own bin. A window that ignores its setting would still pass. The test should also show that each window spreads energy into the neighbouring bin in its own way. Then a broken or mixed-up window mapping gets caught.

The current test loops over every FFTWindow value and builds an FFTDataCollection of a 3.0 amplitude, 2000 Hz sine in VoltsRMS. It asserts that bin 200 is the peak and holds 3/√2. That is the behaviour of a correctly normalised window, but every window shares it. So the test cannot tell whether the window argument is honoured at all. The part that differs between windows is the leakage into adjacent bins. For each window I'll record the ratio of bin 201 to bin 200, rounded to 6 places so floating noise doesn't make equal values look different. I need a System.Collections.Generic import for the list.

After the loop I'll assert that all ratios are distinct, which catches two enum values mapping to the same window. Distinctness alone doesn't prove the mapping is correct, so I'll also anchor two known values. A sine sitting exactly on a bin has zero neighbour under Rectangular. It has half the peak under Hanning. I index the list by the enum's integer value. That probably relies on the enum values being 0..n−1 in declaration order, which is worth checking. I'll rename the test to say what it now covers.